The filtering view model crashes when the single-record path runs on an empty data collection, because it assumes a first record exists. It also drops its messenger subscriptions while its state is being cleared, so it stops receiving messages it still needs. Both should behave correctly.

In the branch that calls InitDataCollection(false) and clears FilteredDataCollection, the code takes DataCollection.First(), wraps it in a FilterProxy, hooks ProxyOnPropertyChanged and adds it. When DataCollection is empty, First() throws and the view model breaks. I will switch to FirstOrDefault and only build and add the proxy when a record comes back. CountTotalRecords and CountSelectedRecords then come out as zero instead of failing. I am not inventing a placeholder proxy, because a zero count matches an empty filtered list. A test should call this path with an empty DataCollection and check that nothing throws, that FilteredDataCollection is empty and that both counts are zero. A second test should check the one-proxy case still works when a record exists.

The method that nulls EditViewModel, ActiveRecord and SelectedRecord also calls _messenger.Unsubscribe(this). Clearing state is not the same as shutting down. The view model probably goes on living after that reset, and once unsubscribed it misses later messages. I will remove the unsubscribe call from that reset. Unsubscribing still has to happen somewhere tied to real disposal, and I need to check whether such a place already exists before relying on it. A test should confirm that messages still reach the view model after the reset.